The editor code that parses a saved firework line and fills in the controls is hard to follow. Its comments refer to controls under names that don't match the form's actual controls: dialogs instead of color panels, and trackbar names that differ from the real ones. The local variables glowTime1 and glowTime2 don't say which glow they hold. Two fields are declared on one line and assigned on another for no reason. I want this block cleaned up so each value's name and comment clearly match the control it feeds, with parsing behaviour unchanged.

Right now the loader splits a line into `ary` and parses each field in turn: time, rocket color, position, velocity, a rocket glow time at index 6, particle count at 7, ring thickness at 8, spread width at 9, explosion color at 10 and explosion glow time at 11. It then pushes those values into the trackbars and panels and fires the change handlers. The logic is fine. The trouble is that the comments point at control names like colorDialogRocket, trackBarTimeRocketGlow, trackBarNumSubParticles, trackBarParticleSpreadWidth and colorDialogExplosion. The assignment code itself uses panelRocketColor, trackBarRocketGlowTime, trackBarNumParticles, panelExpColor and trackBarExpGlowTime. Also, glowTime1 and glowTime2 only make sense if you already know the field order.

I'll rename the locals to rocketGlowTime and expGlowTime so they match the trackbars they feed. I'll fix every comment to name the control that the code actually assigns, and collapse the split declare-then-assign of numParticles and ringThickness into single initialized declarations. I'm keeping the existing parse-in-order, then set controls, then fire events structure rather than restructuring into a table or helper. This is a readability cleanup, and a bigger refactor would blur that.

Nothing outside this method should care about these local names. The indices and the use of CultureInfo.InvariantCulture for float fields stay exactly as they are. The trackBarSpread name in the spread comment is my assumption about the control's name and still needs a check against the designer. A quick check that loading a saved line still yields identical control values, especially both glow times going to the right trackbars, would pin the refactor down.